The DAW meter test builds its own copy of the DAW meter store instead of using the one the DAW meter function actually registers. It could therefore pass while the real store is set up wrongly. The test should drive that real store, so it proves that a DAW meter lands in its slot with the DAW's peak and overload, and that a reset empties the slots.

Right now the test calls MeterSlots.RegisterMetering itself, with a Daw profile of 1, 16, 1 and a Digital SignalFormat. It then wraps that cache in a DawMeterValuesCacheSlotSetter named "DAW Meter" at index 0. That repeats the registration the DAW meter function does. If the function's profile or setter ever drifts, the test won't notice. A second registration of the same domain may also sit badly beside the function's own, though I'd have to check how MeterSlots handles that.

I'll take the store from ControlRoomMeterDawAssignerFunction's private static s_dawMeterValuesStore by reflection and cast it to ISetsMeterSlot<byte, byte, bool>. Making the field public or adding an accessor would widen the production surface only for a test, so I'd rather not. The risk is that renaming the field or changing its type breaks the test. That would show up as a null reference or a bad cast, which is a loud enough failure. Reading the static field should run the type's initializer, but I need to confirm the store is set there and not in a constructor. Once the file no longer uses the Daw namespace, that using can go. The assertions stay the same: update meter 3, check the slot's peak and overload, then reset and see the slots emptied.